Frames converted from YUV (UYVY-style) data to a 24bpp bitmap come out with red and blue swapped, so skin tones look blue and skies look orange. The conversion should produce correctly coloured images when the bitmap is displayed or read back with GetPixel.

The inner loop computes BtyR, BtyG, BtyB for the first pixel of each pair and BtyR1, BtyG1, BtyB1 for the second, and the maths looks right. It then writes them through pByte at inOutInd in red, green, blue order. A 24bpp GDI+ bitmap stores each pixel as blue, green, red, so every displayed pixel has its red and blue channels exchanged. The existing test probably hides this: its comment says GDI+ keeps BGR, and it builds the expected Color with the blue formula in the red slot, matching the bug.

The fix is to write blue first and red last for both pixels, leaving green in the middle and inOutInd advancing by 6. I add a comment about the byte order so nobody "corrects" it back. Swapping the formulas for BtyR and BtyB would also work, but it would make the variable names lie. The test has to change so the expected Color uses 1.596·c1 for red and 2.018·c2 for blue, and then it compares against GetPixel across the whole 640×480 frame.